The AHU kit validation code in LanriDor.Classes no longer builds against the reorganised shared libraries. The collection helpers it uses have left the Vrf.Collections namespace. A MathUtils type in LanriDor.Classes now also competes with the Vrf one, so the plain MathUtils calls no longer point where they should. The file needs to compile again, and its temperature, air volume and front area checks must behave exactly as before. That includes which values raise warnings and the text of those warnings, so that AHU selections are still validated correctly.

This file uses MathUtils.IsValueInStrictRange in three places. ValidateSingleTemperature uses it for each temperature against its min and max. It also checks AirVolumeOfAhu against the AhuAirVoulumeLimits pair and AhuFrontArea against the front area limits, whose bounds are rounded to 2 places. All of these are meant to call the Vrf helper. Because the file sits inside namespace LanriDor.Classes, a MathUtils type declared in that namespace probably wins over the using Vrf directive in name lookup. The calls would then bind to the wrong class, or fail to compile if that class has no matching overload. Separately, the Vrf.Collections using no longer resolves. The collection types this file relies on, probably including MinMaxValuePair, now seem to live in Pelveza.Collections.

I could add an alias at the top of the file, as some other LanriDor files do by aliasing MathUtils to LanriDor.Classes.MathUtils. But those files want the local class, and this one wants Vrf's. A file-wide alias would also lose to the local type in this namespace during name lookup. So I'd rather write Vrf.MathUtils at each of the three call sites. That keeps the intent visible where it matters and leaves every other name untouched. For the collections, swapping the using to Pelveza.Collections is enough, provided the type names are unchanged. I still need to confirm that GetParam and MinMaxValuePair resolve from there without clashes.

Behaviour must not shift. The comparison stays strict, the front area bounds keep their 2-place rounding, and the warning string ids and arguments stay as they are. A test should feed values just inside, exactly at, and just outside each limit for temperature, air volume and front area. It should assert the same warnings as the Vrf helper gives, which pins down that the calls did not quietly bind to the local MathUtils.